AppComponents builds each component and initializes it, then drops it, so the program's start-up code and tests cannot reach the components they added. They should be able to fetch a component that was already added, by its type, so the jobs can be wired together and checked.

Today Add<T> makes the component with Activator.CreateInstance, passing the controller, and calls Initialize. It keeps no reference, so the instance is gone from our side once Add returns. Any code that needs that component afterwards has no way to reach it. The simplest fix is to keep each one in a dictionary keyed by typeof(T) and to offer a generic Get<T> that casts back. I could return the instance from Add instead. But callers that need a component are probably not the ones that added it, so a lookup by type fits better.

I store the instance before calling Initialize. That way a component that asks for another during its own start finds it, provided that one was added earlier. Adding the same type twice overwrites the entry. Asking for a type that was never added throws KeyNotFoundException, which I accept as a programming error. A test should add a component, get it back, and check it is the same instance that was initialized.